When ESTAR.ini lacks a tag such as [Logfile], the program shows the error and then closes. It should report the missing tag and keep running, still reading the other settings from the file. One absent section should not make the whole application unusable.

Right now, when reading the settings in Instellingen finds a problem and strFoutMeld holds a LeesVeld message, the SLUIT block shows a critical MsgBox and sets blnSluit to True. The comment there says a missing tag closes the program like any other read failure. That is why the current test, MissingIniTagClosesTheProgram, expects the main form not to be visible. I want to keep the message but stop forcing the close. So I drop the blnSluit assignment and the comment line that explains it. I leave the check on strFoutMeld alone, so check failures are still not shown twice.

The test needs two changes. It should expect the form to be visible, and it should still expect exactly one message starting with "[Logfile] not found in ". It should also put a [Minimum Number Of Species] value of 5 into the ini and assert that objInstellingen.MinimumNumberOfSpecies comes out as "5". That shows reading went on past the missing tag. I still need to check how code that uses the log file setting copes when it is empty.